The round tests leave two features untested: choosing three-card draw, and resuming a round after the app is paused. Draw mode can be chosen in Settings or changed in game. Nothing checks that the choice deals from the three-card decks, turns three cards per stock tap, redeals when changed in game, and survives a restart. Nothing checks that pausing saves the round for the next launch to pick up. The existing check of coins earned by a move also reads card state after the move, so it cannot catch a wrong reward. Both gaps need covering.

Today the round test finds a playable move with an inline loop. It collects each column top and the waste card, taps them, and draws from the stock whenever nothing moves. When a tap moves a card, it checks the coins against `Reward(c, c._position, parent)`. The flaw is that `Reward` reads `c._position` to decide whether the card came from the waste, and it reads `parent._status` to see whether a face-down card was uncovered. Both are read after `Tap`, when the card has already landed and the parent has probably been turned face up. The "from TOP" and "parent was BACK" branches therefore see the wrong state. There is also a dead `? 0 : 0` term in the assertion. As written the check mostly confirms itself rather than the rule.

I want `Reward` to take facts captured before the tap: the source position, whether the parent was face down, and whether the card sat alone in its column (no parent). The destination can still come from `c._position` afterwards. The rule itself stays the same: 5 for a foundation, 1 from waste to a column, plus 2 for a turned card or an emptied column, except a lone king moving to another empty column.

I'm pulling the move-finding loop into a `PlayAMove` helper that returns the reward, because the new pause test needs to play until coins are earned. I'm materialising the candidate list with `ToList()` before tapping, since a tap changes the column lists. If no tap moves a card, the helper asserts that the stock still has a card and draws. That fails loudly instead of spinning forever on a dead deal. The old exact check `Stage._combo == (reward > 0 ? 1 : 0)` becomes a looser link: combo is positive exactly when the reward is. That holds without assuming the combo counter's starting value. A single-entry undo stack is now checked with `Assert.Single`.

For draw mode, the test goes from the lobby into Settings, picks three-card mode, and starts a round. It then checks that the dealt cards spell out the chosen entry of the `Deck/ThreeCard` resource, skipping non-alphanumeric characters. One stock tap must advance `_currentAppearIndex` by 3, show three face-up waste cards, and push three undo entries. Then it switches back in game through the `SetGameModeInfo` confirmation. That must leave the mode at One, still in gameplay, with an empty undo stack and one-card draws. The mode must also still be One after a restart.

For pause and resume, the test plays until coins are nonzero and waits so the game time passes 2 seconds. It then records the board, coins, undo stack and game time, pauses and quits. It restarts from the same data and steps frames until a `StageManager` exists and the stage is gameplay. The output must contain no exception. The time must be restored within 0.1 seconds and not go backwards, and the coins and undo entries must be equal. Comparing undo entries with `Assert.Equal` relies on their equality, which still needs a look.

To make the board comparison catch a lost stack structure, `Board()` should also include each card's `_parentCard` index. Otherwise a restore that keeps positions but drops parent links would still pass. The existing recycle check keeps working, as long as `coin` becomes a reassignment of the variable declared earlier.